Several parts of the installer window misbehave. Linking a preset to a game profile while no profile is selected copies the files and then reports an "Unexpected Error". After a TheLazy.net crawl, the preset title, the next and previous buttons and the download button are set visible, but they do not paint or take clicks. Under Mono, moving focus between the ordering list and its UP/DOWN buttons clears the selection and hides the buttons. The graphics API radio buttons may also stay disabled when a profile with a module is picked in the idle state. Each of these should just work.

The relink path reads the selected GameProfile's name into modName only when something is selected. It then casts SelectedItem and assigns namePreset with no check. With nothing selected the cast gives null, and the assignment throws after the preset files are already on disk. The catch then shows a failure for an operation that mostly succeeded. The fix I want is to do the whole block under the condition that already exists, modName != null: the cast, setting namePreset, and the remove-and-reinsert that forces the combo box to redraw. With no profile there is nothing to relink, so skipping it silently is correct. The other save path has the same unguarded cast and needs the same guard.

In the profile selection handler, d3d8 and d3d9 are enabled only when controlState equals controlStatus.enableRadio. The block is there to let the user pick an API while nothing else is running, so the comparison should be against controlStatus.Idle. The enableRadio value is probably not what controlState holds in that situation, so the buttons stay off. I still need to check where controlState is assigned, to be sure Idle is the value it has when the user is free to choose.

The crawl method runs off the UI thread, which is why its controls come out visible but unpainted and unresponsive. It sets NextPreset, PreviousPreset, presetTitle, presetGame, presetAuthor and presetPreview, and later the progress bar, InfoBox, DownloadPreset, the preview arrows and TheLazyConnect, all from the worker thread. WinForms requires these changes to happen on the thread that owns the handles. I'll wrap both blocks in Invoke rather than BeginInvoke. The worker should wait, so the first block's enumerators and pictureList are filled before the closing block reads them, and the order stays as it is. The first block still calls client.DownloadString for the first preset page inside the delegate. That briefly blocks the UI for one page, which I accept to keep the change small. Exceptions thrown inside Invoke come back to the worker, so the existing catch still shows them. That MessageBox still runs on the worker; it is modal by itself and I leave it.

The three LostFocus handlers, for UP, DOWN and Ordering1, each check whether one of the other two controls has focus, and if none does they clear the selection and hide the buttons. Under Mono, LostFocus fires before the new control counts as focused, so the check always fails and everything is cleared. Deferring each check with BeginInvoke runs it after focus has settled, and it works the same on .NET. I prefer this to tracking focus by hand in Enter handlers because the condition stays the same in all three places.

For the focus problem to be fixed in practice, UP and DOWN also need to sit above InfoBox in z-order. Otherwise a click at their location hits InfoBox instead. That belongs in the constructor after InitializeComponent.

Tests should cover these cases. After a crawl, presetTitle, NextPreset, PreviousPreset and DownloadPreset must each be visible, have a created handle, and not require Invoke, and a second crawl should still report that nothing further was found. For the ordering list: select an item, focus the list, pump events, then check that the selection and UP survive. Clicking the control found at UP's centre should move the item up. The relink path should also leave no error when nothing is selected.